Passing a named colour such as Color.White as the transparency colour when building a window region from a bitmap leaves nothing out. Pixels of exactly that colour stay in the region, so shaped windows keep their background. Any colour with the same ARGB value should count as transparent.

Today the region builder compares each pixel with the transparency colour using Color equality. That equality checks more than the ARGB value: it also checks whether the colour is a named or known colour. GetPixel always returns an unnamed colour, so a pixel that is pure white never equals Color.White. The skip check therefore never fires. The run-extension loop also never stops at such a pixel, so every row becomes one solid run. I'll compare ToArgb() values on both sides instead. Alpha is still part of the value, so a pixel has to match the colour's full ARGB value. Both comparisons have to change together. If only one did, the run loop would disagree with the skip check and runs would swallow transparent pixels.

A test should use a 3×1 bitmap of white, black, white and build the region with Color.White. Pixels 0 and 2 should fall outside the region and pixel 1 inside.